When the balancing service is stopped while a monitoring pass is already queued and waiting on the timer lock, that pass still runs once Stop lets go: it scores the servers and re-arms a timer that should be stopped or already disposed, so monitoring comes back after shutdown. Stop should end such a waiting pass so no further passes follow. The test harness also needs to reproduce this race reliably, which it cannot do today because a pass cannot be paused at the right moment.

The fixture's Open builds a BalancingService through ActivatorUtilities with only the TcpServer as an explicit argument, so every other dependency, including the logger, comes from the host. Tests can drive passes, for instance probably by sending RELOADCFG, but they cannot pause one. So there is no way to place Stop between a pass starting and it taking _timerLock, which is exactly where the problem sits. The service fix itself is a _stopped flag that Stop sets under the timer lock, that Start clears, and that the Monitoring callback checks first thing inside the lock.

To pin that window down without changing the service's public surface, I let Open take extra objects and pass them through to ActivatorUtilities after the TcpServer. That lets a test put in its own ILogger<BalancingService> in place of the host's. The logger watches for the "Start monitoring..." message, which the pass probably logs before entering the lock. On the first such message it sets Entered and blocks until Release is set, and it counts every pass with Interlocked so later passes run freely and are only counted. Hooking the logger avoids adding test-only seams to the service. It does, however, depend on that exact message text and on it being logged before the lock, so I should confirm both in Monitoring.

The test then opens the balancer with this logger, triggers a pass and waits on Entered. It calls Stop, releases the held pass, waits briefly, and asserts that Passes is still 1. That shows the released pass neither re-armed the timer nor let a further pass begin.